The computed tomography calculations no longer build: they refer to distance and data units by names that don't match the ones the shared quantity-values library probably uses now. I want voxel size and storage estimates to build and give the same results as before, so the calculation modules can be wired up and tested together. The storage comment also states the wrong GB figure for its own worked example and should be fixed.

EffectiveVoxelSize reads the pixel pitch in millimetres and divides it by the magnification. EstimatedStorageSpace scales the square of the width by the height and returns gigabytes. Both name their units as DistanceUnit.Millimeter and DataUnit.Gigabyte. Other code, such as the new test helper, spells them DistanceUnit.MilliMeter, DistanceUnit.MicroMeter and ImageResolutionUnit.ResolutionInMicrometer, so the enum members are probably named that way now. The old spellings would then fail to compile. I could add alias members to the enums, but duplicate names for the same value only add confusion. It is cleaner to switch every caller to the real names. Only names change; the arithmetic does not.

The comment in the storage method says 2000 by 1000 pixels gives 0.8 GB. Working it through, (2000/100)² is 400, times 1000/100 is 4000, times 2 is 8000, divided by 10 is 800, divided by 100 is 8. So the comment should say 8 GB.

The same renames are needed in the image quality use case, the geometric calculations and the wire diameter constructor, and probably in other files too. Tests should pin that a 0.2 mm pitch at magnification 4 gives 0.05 mm. They should also pin that a pitch given in micrometres still comes back in millimetres, and that 2000 by 1000 pixels estimates 8 GB.